The code that fills the guild hunt screen's enemy drop list and builds the enemy chip from sprite parts is hard to read. Its local variables have meaningless names such as list, list2, dropItem2, dropItem3, item2 and transform2. With these names it is hard to follow which collection holds the sorted drops and which holds the de-duplicated ones, or which transform is the part and which is its parent. I want these names to describe what they hold, so the logic can be reviewed and maintained safely. Nothing on screen should change.

There are two loops to clean up. The first takes currentDropItemMasters and sorts it by item_code descending, then stably by drop_type == 2 descending. It then walks the sorted result and keeps the first entry per item_code in a second list. Each time it finds a duplicate, it raises the kept entry's drop_ratio to the larger of the two. After that it creates a DropListItem for each kept entry. The second loop goes over the enemy's SpriteRenderers in ascending sortingOrder and skips any with no sprite or named "Shadow". For each remaining part it instantiates a UI part and copies rotation, sprite, size, a normalised pivot, and position scaled by 100. When the part's parent is not "Base", it adds that parent's localPosition as well.

The logic is already commented. The problem is the names. In the first loop, list and list2 don't tell you which list is sorted and which is de-duplicated. dropItem2 and dropItem3 look like siblings of dropItem, but one is the already-kept entry and the other is the loop variable of a different loop. In the second loop, item2 hides the fact that it is a part's renderer, and transform2 hides the fact that it is that part's parent. I will rename them to sortedDrops, distinctDrops, keptDrop, distinctDrop, partRenderer and parent. With these names the code reads like its comments.

I am keeping this as a pure rename. I could also reshape the de-duplication, for example by grouping on item_code. I could also address how the kept entry's drop_ratio is written into the shared master DropItem, which the comment calls out. Either would change the structure, and could change behaviour, in a step that should be easy to review as a no-op. Whether writing into master data is right deserves its own separate look, not a quiet change hidden inside a rename.

One small expression changes. The parent offset currently reads transform2.transform.localPosition. Component.transform on a Transform returns that same Transform, so parent.localPosition gives the same value with one less hop. Everything else keeps its exact form. That includes the two OrderByDescending calls and their order, the ternary for drop_ratio, the "Shadow" and "Base" name checks, the 100f scale, and the call to CheckAndFixEnemyChipPos afterwards.

I need to check a few naming hazards. The FirstOrDefault lambda still captures dropItem, the foreach variable, and it runs right away, so capture semantics don't matter. Its parameter name a is reused from the sort lambda, but each lambda has its own scope. The new local parent must not clash with anything else in scope inside that loop. The class probably only inherits members like transform and gameObject, and a local named parent is fine there. Still, the compiler will confirm it. None of the new names clash with the method's other locals, such as dropListItem, rectTransform and orderedEnumerable. Because these are locals only, nothing outside this method needs to change.

A test should pin down that behaviour is unchanged. For an enemy group with duplicate item_codes and mixed drop_type values, the drop list should contain one entry per item_code. Entries with drop_type 2 should come first, item_code should descend within each group, and each kept entry should carry the highest drop_ratio among its duplicates. For a sprite hierarchy with a "Shadow" part, an empty renderer and a part nested under a non-Base parent, the chip should get the same number of children in sortingOrder order. The nested part's anchoredPosition should be its own and its parent's local position times 100.